In the skill damage switch of Damage_1006, each case keeps its computed damage in a local named by position: dame1 through dame7. Nothing in those names says which skill a value belongs to. This matters most for the W and R variants, because several cases share an upgrade slot and differ only in which rateDamge index they read. Please rename these locals so that each one says which skill it holds the damage for. This makes the switch easier to read and check against the skill table. Damage values, forces and calls must stay exactly as they are.

Each case of the switch on the skill type does the same three things. It computes a float damage. It wraps that value in a new ItemDamage together with the base Armor, BreakArmor, BaoKich and KhangBaoKich. Then it sets a force and calls SetDamage. The value is always damage_Base.Damage times the skill's rateDamge entry, times one plus the matching skillUpdate_percent, plus the matching skillUpdate_dame. The locals are called dame1 to dame7, numbered only by their order in the switch. A reader has to look at the case label to learn that dame3 is W_2 or that dame6 is R_1.

The real trouble is in the W and R groups. SKILL_W_1, SKILL_W_2 and SKILL_W_3 all use skillUpdate_percent[1] and skillUpdate_dame[1]. They read attack_W.rateDamge at indices 0, 1 and 2. The two R cases share slot 3 and read rateDamge 0 and 1. With numbered names it is easy to copy the wrong line or pair the wrong index with the wrong case, and nothing in the name would show the mistake. If the name follows the skill, like dameQ, dameW1, dameW2, dameW3, dameE, dameR1 and dameR2, then a mismatch between the name and attack_W.rateDamge[2] shows up as soon as you read the line.

I also thought about a bigger refactor. The cases are so alike that they could collapse into one helper taking the rate, the upgrade slot and the force. But the cases do differ in small ways. W_3 uses a force of (3, 6), E uses (-9, 0) to pull the target, and only the R cases pass _skillType to SetDamage. Pulling all of that into one helper is a behavioural refactor, and this task only asks for clarity. Renaming keeps each case exactly as it computes today, so the risk is close to zero.

C# scopes all switch sections together in one block. That is probably why the names had to be unique in the first place, and it rules out reusing one name like "dame" across cases. The new names must still be distinct from each other and from any other local in the method. I should check that nothing else in the method is already named dameQ or similar, though that seems unlikely. These are locals, so no other file refers to them.

The unchanged parts have to stay unchanged. That means every force vector, the comment giving the 100 * 1.5 * 1.3 + 15 = 210 example, the note that W_2 and W_3 share the W upgrade slot, and the two-argument versus three-argument SetDamage calls. The only edits are the declaration name and its one use in each ItemDamage constructor.

There is no logic change, so compiling cleanly is the main check. If there is a test around Damage_1006, it should feed a known damage_Base and known upgrade arrays into each SkillType. It should then assert that the ItemDamage passed to SetDamage matches the formula for that skill, using the worked example for Q. It should also assert the force for each case and that only R_1 and R_2 pass the skill type. That check should give the same results before and after the rename.